The test scene built by AchievementsScene.Fill has two gaps. Tests cannot reach the achievements list panel once the scene loads. The item prefab also sits directly under the root, not under a prefabs container. Tests need the panel to open and hide it, count its rows and read row state after a restart. The layout should match what the game expects.

Right now AchievementsScene.Fill builds everything inside a local variable. It creates the AchievementUI component and wires its prefab, content transform and hide button, but keeps no reference once Fill returns. Tests that drive the menu and then want to check the panel's active state, its content child count, or the AchievemenItem rows have no clean way to find it. I'll add a public static UI field and assign it in the same expression that creates the component. Because Fill runs every time the scene loads, the field always points at the panel from the latest load. That matters after a new start, when a fresh scene is built.

The item prefab is currently created as an inactive child named "ItemPrefab" directly under the root. I'll create an inactive "Prefabs" container and put ItemPrefab under it. The container's inactive flag then keeps the template hidden, and the prefab gets the default flag of the Child helper. That should still keep the template out of view, though I'll check what Child defaults to. A test should open the panel from the menu button and check the row count. It should also restart and check the slider value and icon colour on the rows it finds through UI.